When a row is cloned in this supplier goods screen, the copy gets rec_id 0 but stays read-only and unmarked. Its cells and buttons remain disabled, so it probably is not saved as a new row. The copy should be editable and saved like a row given a new supplier.

Today the clone is bound from resultRow through wms.StockSpec.getBySpecForPurprovider, and then only rec_id (set to 0) and spec_id are set. The row keeps whatever disabled state it was bound with. It also lacks the edit and changed attributes that a row given a new supplier carries. Save probably picks rows by changed, so the copy is likely skipped, and the user cannot fill it in because its widgets and buttons stay disabled. I still need to check how save selects its rows.

I will match the new-supplier path rather than invent a new flag. On the clone I set edit and changed to empty strings, and I clear STATE_DISABLED on every "td > widget" and "td button" in the row. The is_master default from purchasemodify_set_master stays as it is. A test should clone a row, confirm its fields are enabled, edit one, save, and check that an insert call is made for that spec_id with rec_id 0.